When I create a new element with no parent element selected, for example with the Elements root selected in the tree, the new element does not land under Elements. It appears as a separate root of its own, and after pressing Refresh the tree no longer shows just a single Elements root holding the new element once. New library items have the same problem with their folders. A new object should appear, selected, inside the node that lists its collection.

The quick category search should also honour the chosen search field, and its texts should be localizable.

After a new object is created and checked out, the add handler calls afBrowser.Create. It passes afBrowser.SelectedNode when there is a parent and null when there isn't. A null parent probably makes the browser add the object as a new top-level node. So a top-level element ends up beside the Elements node rather than in it, and the tree gets out of step with what the Elements node itself lists once Refresh rebuilds the views. A new library object such as an element template would likewise not appear in its library folder.

I don't want to special-case each kind of object. Instead I'll add a helper that finds the node whose listed children now include the created object, and pass that node as the parent. It walks the given nodes. For an AFDatabase node it expands the node and searches its children. For any other node it asks AFViewItems.Children(node.Tag, afBrowser) whether the created object is among them. This relies on the collection already holding the object, which it does because the object has been created by this point. If no node matches, the helper returns null and the old behaviour stays: the object is shown as a root of its own. The existing branch that passes the selected node when there is a parent is unchanged. Expanding the database node is a side effect, but it is acceptable because the object is about to be selected there anyway.

While I'm in this file, the quick category search still passes AFSearchField.Name and hard-codes its result label, empty message and title. I'll switch it to SearchOptions.AFSearchField and to new resource strings for those three texts. The English label must stay identical, and the unused OSIsoft.AF.PI using can go.

Tests should pin down several things. After New Element on the Elements root and a Refresh, the only root is "Elements". Its children are "Area" and "New Element", and the selection is the new element. The new element template is listed under "Element Templates". The category results node keeps its exact label.